Several pane test classes each carry their own private copy of a fake host callback that records calls made through `IWpfCallback`. The copies built on `System.Runtime.Remoting` proxies have already drifted: one always returns null, another returns default values for value-type results. I want these action pane tests to use a single shared recording host, so the fake behaves the same everywhere and only needs fixing once.

`PaneV220ActionPaneTests` defines a nested `RecordingHost` that derives from `RealProxy` for `IWpfCallback`. It records each method name and its arguments, then returns a `ReturnMessage` with a null result. That is fine for void calls, but any value-type return would come back as null. The V250/V260 test class has its own generic `RecordingHost<T>`, which works around this by creating a default instance for value-type returns. Keeping two proxies that almost match means they will keep drifting, and each one pulls in the remoting namespaces.

I'm deleting both local classes and the `System.Runtime.Remoting` usings, and pointing the tests at `PaneV230Tests.RecordingHost<T>`. That already serves the V230 tests and works with both `IWpfCallback` and `V260.IWpfCallback`. I still need to confirm it is nested with enough visibility to reach from the other classes, and that it exposes `Callback` and `Calls` in the shape these tests read. I also need to check how it handles non-void returns. The existing assertions on recorded calls, such as the one after `ClickUnzipToButtonCommand`, should keep passing unchanged. That is the check that the shared host records names and arguments the same way.